Every screen's Fields class is bound, property by property, to the shared IFields interface. Each header label, filter panel button, tab, filter combo box and the grid has to name a matching interface member. That makes the screen classes noisy. It also ties every screen to one wide contract, so changing the shared set of controls means touching every screen. The wanted outcome is that this screen's Fields class declares its controls as ordinary properties, not tied to IFields members. The other screens' Fields classes should change the same way. The properties should keep their names, types and the AppScreenID default of 6060.

Today this Fields class declares each control property with an explicit Implements clause pointing at IFields. That covers HeaderPanelTitleLabel, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridTab, the grid filter text box and combo boxes with their labels, and Grid. Visual Basic only maps a property to an interface member through such a clause. So every member that IFields declares must be satisfied here by name, and the class cannot drop a control without the interface changing too.

The need is to decouple the screen's fields from that shared contract. The same cleanup runs across the other screens' Fields classes. In one of them the properties are written with a line-continuation Implements clause, and in another with the fully qualified RalnoRo.WinForms.Interfaces.IFields. I want this file to match them, so each property becomes a plain auto-property with the same name and type. AppScreenID keeps its initializer of 6060 and stays a nullable, writable Integer, as the doc comment above it describes. The #Region layout and the property order stay as they are.

There is an alternative the code suggests: keep the Implements clauses and just shorten them, or collapse the per-screen declarations into a shared base class. Neither removes the coupling that the per-screen files are all moving away from. Stripping the clauses is the smallest step that lets each Fields class stand alone, and it matches the other files. The mixed Public and default-accessibility declarations in this file do not matter here. A class Property without a modifier is already Public, so accessibility does not change.

The main risk is compile-time consistency. If IFields still declares these members while this class still says it implements IFields, the build fails, because VB does not implicitly bind members by name. So the interface has to lose these members in the same change, or the class-level Implements has to go. I still need to look at which one is happening. One of the sibling files keeps Implements Interfaces.IFields on the class header, so the interface probably survives in a slimmer form rather than disappearing. I also need to check every caller that reaches these controls through an IFields-typed reference. That includes shared screen plumbing, header or filter panel helpers, and anything that reads AppScreenID through the interface. Those callers would need to move to the concrete type or to whatever remains on the interface.

Other Fields classes throughout the project need the same treatment, beyond the three siblings already changing. Any one left with an Implements clause for a member that no longer exists on IFields will stop compiling. So I need a project-wide search for "Implements IFields." and the fully qualified form. Designer or generated code that assigns these properties should be unaffected, since names and types stay the same.

A test should pin down that the project builds with the slimmer interface. This screen's Fields should still expose each control property with its current type, and AppScreenID should still start at 6060 and accept Nothing. A smoke test that constructs the screen and checks that the header labels, filter panel buttons, tabs, filter combo boxes and Grid are all populated would catch any wiring that silently depended on the interface.